Strake types for the inner bottom, hopper and inner side each have more than one enum name, and different load calculations test for different ones. The static and dynamic force routines here check InnerBottomPlating and HopperPlating. The steel coil routines check InnerBottomMainStrake, Hopper and InnerSideStrake. So one strake can get the steel coil force but miss the inner bottom or hopper static and dynamic branch. Each strake kind should have a single name, and every load routine should treat an inner bottom or hopper strake the same way. Otherwise the forces and descriptions reported for these strakes are wrong or missing.

Today the static force overload picks one branch per call, in order. An inner bottom strake with a Static_S flag gets Static_S and the "Fsc-ib-s" description. A hopper or hopper sheer strake with Static_H gets the hopper static force. Anything else falls to the concentrated check. The dynamic overload follows the same pattern: Static_S/Static_D for the inner bottom, and Static_H/Static_D_H for the hopper. Two further methods read hopper geometry from the hold's bulkhead data. One pulls load conditions from the bulkhead set; the other computes B_H, h_HPL and B_IB for Ygsc and ThetaH. All of these key off m_memberType equal to StrakeTypes.InnerBottomPlating or StrakeTypes.HopperPlating, with HopperSheerStrakePlating as a second hopper case.

The steel coil routines key off different names for the same physical strakes: InnerBottomMainStrake, Hopper and InnerSideStrake. That split is the root of the bug. A strake typed Hopper matches the steel coil hopper branch but skips the Static_H, Static_D_H and bulkhead geometry paths here. A strake typed InnerBottomPlating matches the Static_S/Static_D branches but misses the steel coil inner bottom force. Which forces a strake receives depends on which synonym the model was built with, not on what the strake is.

The fix is to give each kind one name: InnerBottom, Hopper and InnerHull. I'll drop HopperPlating, InnerBottomMainStrake and InnerSideStrake from the numbered enum, and InnerBottomPlating from the localized block. In this file every InnerBottomPlating comparison becomes InnerBottom, and every HopperPlating comparison becomes Hopper. The steel coil routines switch to InnerBottom and InnerHull in step. I considered keeping the old names as aliases pointing at the same value, or normalizing the member type once when it is assigned. Both leave duplicate names in the enum, and the next routine written against them could drift again. Removing the names makes the compiler find every remaining use, which is what I want.

HopperSheerStrakePlating stays a separate value and keeps sharing the hopper branches, so its behaviour should not change. The inner bottom branch is tested before the hopper branch. InnerBottom and Hopper are distinct values, so no strake can match both, and the first-match rule still holds. The geometry method keeps its existing behaviour when bh_Set is null: B_H, h_HPL and B_IB remain 0.0 and are still passed into Ygsc and ThetaH. That behaviour now applies to strakes typed Hopper as well, which is intended.

Other code also needs checking. Anything that still names the removed values, such as serializers, UI mappings or strake classifiers, needs a look, and the compiler will flag it. Numeric values matter too. HopperPlating was 227, InnerBottomMainStrake 233 and InnerSideStrake 236. If any stored model persists strake types as integers, those numbers no longer map to a member. Such data probably needs a migration onto InnerBottom, Hopper or InnerHull, and I need to confirm how member types are stored before relying on this.

Tests should pin down the following. A strake typed InnerBottom with Static_S gets ForceFlag1 = Static_S and an "Fsc-ib-s" description. With Static_D it gets ForceFlag1 = Static_S and ForceFlag2 = Static_D. A strake typed Hopper with Static_H gets ForceFlag1 = Static_H. With Static_D_H it gets ForceFlag1 = Static_H and ForceFlag2 = Static_D_H, and it reaches the bulkhead geometry path. HopperSheerStrakePlating should give the same results as before. The steel coil inner bottom and hopper/InnerHull branches should fire for the same member types. Any other strake should still fall through to the concentrated load.